Unattended installs misbehave when something goes wrong. When a phase fails with a non-success status, the view model moves to the failed state, but the installer does not record that status as its result and does not wind down. In silent or passive mode it can sit there, and the generic error dialog still pops up even though nobody is watching. Failures should carry the real status out as the result, headless runs should exit cleanly, and the dialog should only appear in full UI. Separately, a Disabled service is reported as "Manual" and should be reported accurately.

Today the two completion handlers set `State` to `InstallationState.Failed` when the status is not success, and stop there. The failing `e.Status` is never copied into `m_.Result`, so whatever later reports the outcome has nothing to go on. Nothing asks the application to close either. In full UI that is fine because the user sees the failed page and closes it. In a silent or passive run there is no one to do that, so the process probably waits indefinitely. I will store `e.Status` in `m_.Result` and call `WixBA.MaybeClose()` on failure. I prefer that over closing from this class directly because `MaybeClose` is the application's existing decision point for whether to shut down. In the first handler I check for the failed state after the branch instead of inside it, so a state that is already failed also triggers the close. In the second handler the call sits inside the failure branch. Whether `MaybeClose` behaves correctly in full UI, meaning it should leave the window open, still needs a look in `WixBA`.

`DisplayGenericErrorDialog` sends its analytics event and then calls `WixBA.ShowError` regardless of mode. In a non-full display that blocks an unattended run on a modal box. I will return early unless `m_.Command.Display` is `Display.Full`. That also skips the analytics event in those modes, which I accept. Whatever `Result` the dialog would have produced then isn't used, so the callers' handling of the error path in silent mode deserves a check.

The service start-mode lookup maps everything that isn't "Auto" to "Manual", so a Disabled service is misreported. I will return "Automatic" for "Auto" and the raw WMI value otherwise. Consumers that compare against "Manual" may now see "Disabled" and need reviewing.

The unqualified `ProgressEventArgs` in the subscription and in `ApplyProgress` is probably ambiguous with another type of that name in an imported namespace. I will fully qualify it to the WiX bootstrapper type. Tests should pin down several things: a failed phase sets `m_.Result` to the failing status and closes in quiet and passive modes, the error dialog is suppressed outside full display, and a Disabled service reports "Disabled".